When the attachment documents for a materialization are assembled, each attachment's file content is fetched twice: once for the document list and once for the annex record built from the same row. This happens both in the initial pass and in the inner loop over the second reader. Attachments can be large, so this doubles the database load and memory use, and it slows a step that already reports progress to the user. Each attachment's content should be loaded only once per row and shared by both objects, with no change to what either object holds.

In both loops, the one reading dataDeReader and the one reading datareader2, each row builds a BizMaterializacao.DocumentoAnexado whose Conteudo comes from GetConteudo(Id_anexo). It then builds a second object whose DocumentoAnexo also comes from GetConteudo with the same Id_anexo. GetConteudo probably runs its own query to pull the blob, so every attachment is read twice, back to back, for one row. That is the waste I want to remove.

The simplest fix is to call GetConteudo once at the top of the row's handling, keep the result in a local byte array, and give that same array to both initializers. I could cache contents in a dictionary keyed by attachment id. That would also cover an id that shows up in both the first pass and the second reader, but it adds lifetime and memory questions across the whole method, and I am not asked to dedupe across rows. A per-row local is enough and keeps the change small. I keep the existing expression `as int? ?? default(int)` for the id so the id passed to GetConteudo matches exactly what goes into ID and idAnexo.

The two objects will now share one array instance instead of holding two separate copies. I need to check that nothing downstream writes into either Conteudo or DocumentoAnexo in place, because a write to one would now show up in the other. I don't expect that, since these look like read-and-persist payloads, but it is worth a quick search. If GetConteudo returns null for a missing blob, both objects get null just as before. If it throws, it now throws before either object is built rather than partway through the first one, which changes nothing that can be observed. The local named conteudo sits inside each loop body, so the two declarations don't collide.

A test should check that, for each row, GetConteudo is called exactly once with that row's Id_anexo, and that the document and the annex hold byte-identical content, equal to what the old code produced. This should be checked for both the initial pass and the datareader2 loop.